The wandering-pawn movement script keeps its two most-used references in fields named `ffg1` and `tobs`. The names say nothing about what they hold. `ffg1` is the `env_contact` found on the child "coll1", whose `inPush` flag drives every bump and turn-around decision. `tobs` is the "CapsuleAnim" object whose yaw is kept in step with the pawn. Anyone reading or tuning the wander, chase and bump logic has to trace these back to `Start` first. Please give them names that describe what they are, with no change in behaviour, as part of the wider cleanup of meaningless local names across the scripts.

Right now `Start` pulls an `env_contact` off the child "coll1" into `ffg1`, and the "CapsuleAnim" sibling under the parent into `tobs`. In the update logic, `tobs` gets its `localEulerAngles` set to (0, the pawn's y angle, 0) every tick, so the visual capsule follows the pawn's heading. `ffg1.inPush` is read in four branches. When it equals 1 and `once_rotate` is 0, the pawn flips `angle` by 180 and zeroes `speedE`. When `catre` is 0 and nothing is pushing, it picks a random turn. When `catre` is 1, it either chases the target or, while touching something, faces it and stands still. Nothing about these names hints at any of that, so every reader has to decode them first.

The fix is purely a rename. `ffg1` becomes `contact` because it is the contact sensor. `tobs` becomes `capsuleAnim` because that matches the scene object name it is looked up by. I considered naming the sensor after the "coll1" child instead, but that just carries an opaque name forward; `contact` reads naturally at every `inPush` check. I'm not touching the other cryptic fields like `catre`, `spre` and `fake`. Renaming those needs a closer read of their meaning and would widen the change. The same kind of cleanup is happening in other scripts alongside this one, such as `explozieLaPas` and the pickup scripts, so this file fits that pattern.

Both fields are private, with no access modifier, so Unity doesn't serialize them. Renaming them therefore shouldn't lose any inspector values or break scene data. I should still search the project for any reflection or `SendMessage`-style string use of these names, though that seems unlikely for private fields. The find-by-name strings "coll1", "CapsuleAnim" and "Capsule" stay exactly as they are, along with the comment explaining those requirements. All seven use sites and both declarations have to switch together or the script won't compile.

There's no behaviour to test beyond compilation. A quick play-mode check is still worth it: a pawn bumping into something should still turn 180 degrees once until the next wander decision. With the target in sight and contact active, it should still face the target and stand still. CapsuleAnim's yaw should still track the pawn.